In the journal and chart-of-accounts dialogs, after a search narrows the grid, clicking "Supprimer/Désactiver" on a row can act on a different record than the one selected. Deleting or deactivating must target exactly the row the user picked in the filtered view.

Right now the delete handler checks m_index_ligne_selection against m_liste_journauxComptables_affiches.Count and reads the record from that same list. But the index comes from the grid, and the grid's search filters its own view. It does not filter the list. So after a search that leaves only "VENTES", selecting the first row gives index 0, and the handler picks whatever sits first in the full list. The same mismatch probably exists in the chart-of-accounts dialog with m_liste_plansComptables_affiches, so I'll fix both.

Rather than rebuild the search filtering on the list myself, I'll ask the grid for its current view records with GetCurrentViewRecordsAsync. I'll then bound-check and index into that result, so the index and the data come from the same source. The out-of-range guard and its warning snackbar keep covering a stale index after a delete or a new search. A test should search down to a single row that is not first in the full list, select it, and assert that the confirmation text names that record: '60610000 - EAU ET ENERGIE' for the plan and 'VENTES' for the journal.